The console host can only exercise the synchronous proxy send path for .xm6 files. There is no way to call the older asynchronous send from the command line, which answers only after about 8 seconds. I want a command that takes an .xm6 file and a URL, sends it through the older path, and prints whatever it returns. I also want Czech text in console output to come through as readable UTF-8 when the output is redirected or captured.

Main dispatches on args[0], and "send" calls host.SendXM6SyncProxy and prints the status fields. The host also exposes SendXM6, which takes the file, user, password and URL and returns a result that can be written directly. No command reaches SendXM6, so I'm adding a "sendold" case next to "send". It pulls credentials through Env("VFP_USER", "uzivatel") and Env("VFP_PASSWORD", "heslo"), the same as the other commands, and writes the returned value. I'm not changing the existing "send" command to switch between the two paths. Keeping them as separate commands lets each be compared independently. SendXM6 gives back a single value and no SendOK flag, so I can't derive an exit code from it and I simply return 0. The usage text needs a line noting the 8-second answer time so no one thinks the command has hung.

Second, I'm setting Console.OutputEncoding to UTF8Encoding(false) at the start of Main. Without a BOM, captured output doesn't start with stray bytes, and diacritics in returned messages survive piping. A test should check that "sendold" with a file and URL prints the SendXM6 return value and exits 0. It should also check that redirected output has no BOM.